The licence bookmarks each report their own unrelated window style: StylesDockDefault, Green, PurpleText, BlueText, FSOTransparent. So the licence windows look inconsistent. Editing bookmarks, including the order edit bookmark, should use the edit style. Preview and overview bookmarks should use the preview style, so users can tell the two kinds apart at a glance.

Today LicenseOrderEditBookmarkVM reports StyleResourcesType.StylesDockDefault from its explicit IContent.CurrentStyleType getter. Yet the class only declares BindableBase and IBookmark. The getter is an explicit IContent member, so the class has to list IContent in its base list. The overview bookmark has the same problem. I add IContent to both. For the order edit bookmark I return StyleResourcesType.Edit. That matches what the order controller's interface now exposes as its default CurrentStyleType, the style its send bookmark takes.

I could read the style from the controller instead of hard-coding it, but the other bookmarks all return a constant, so I keep to that. The setter's guard still compares against the getter, so assigning Edit does nothing. I still need to check how a setter given a different value behaves with a fixed getter. A test should assert that the edit bookmark reports Edit through IContent and that the overview bookmark reports Preview.